Tests that drive the file dialog fail under Mono. It opens in the folder it last used, or in ~/Desktop, which may not exist, so typing a full path and pressing Open or Save does not reliably reach the intended file. The tests should work wherever the dialog starts.

The Answer helper handles a modal form in one of two ways. If the form is a message box, it records the text from "msgbox_text" and answers Yes. If it is a file dialog, it puts the full path into the name box and clicks the AcceptButton once. On Mono the dialog begins in its last-used folder or in ~/Desktop. When that folder is missing, or the dialog does not resolve the full path against where it starts, the Open or Save misses and the test breaks on machines without a Desktop.

I want to move the dialog to the right folder first. I type Path.GetDirectoryName(path) and accept, which should navigate into that folder. Then I type the full path and accept again. I am relying on the dialog treating an accepted directory name as navigation and not as a selection; that is probably how Mono behaves, but it still needs a check. Answer's signature and the OK result stay the same, so callers need no change. A test should show that saving and opening a file in a temp directory works whether ~/Desktop exists or not.